Exported diary text and other listings built from the garden data folders come out in whatever order the file system returns folders and files. That order is not guaranteed, so diary days can appear out of date order depending on the machine or drive. Users expect the export and the schedule view to list days chronologically, the same every time. Separately, solar terms set for a year must stay set after the year selector in the solar-term dialog is switched, and must still show when the dialog opens again.

Several places walk the data folders with Directory.GetDirectories and Directory.GetFiles and take the results in the order they come. frmScheduleView scans the yyyyMM month folders under MyGardenPath, then the *.dat files in those that fall within its date ranges. The picture loader takes the first files found in picFolderPath and skips those after the 99th, so which pictures it keeps depends on that order too. The export engine probably enumerates the same way; it still needs a look. The order is usually alphabetical on common Windows drives, but nothing promises it. That is why ordering bugs would only show on some machines.

Folders are six-digit yyyyMM names and diary files are named by date, so a plain string sort of the full paths already gives date order. Adding OrderBy to each enumeration is the smallest fix. Parsing every name into a Date would only add work and new ways to fail. Non-numeric folders are already skipped by the IsNumeric and length check. Sorting happens before those filters, so the filters behave as before. The picture loader should also sort, so its limit always keeps the same files.

The existing export test writes one day and checks only that its crop-name line exists, so it cannot catch ordering. I'll write four days in scrambled order across May and June, with neither the order of writing nor its reverse being date order. Each entry gets a text tagged with its MMdd. The test checks that every tag is present, that the crop name and code still prefix the 0614 line, and that the tag positions rise in date order. For the solar-term dialog, the test should switch ComboBox1 to the next year before closing, then check that the terms set earlier still show when the dialog reopens. I still need to check how the dialog saves a year's terms when the year changes.